Several routines that collect results into arrays end up with blank entries mixed in. Each time the draft (DRAZKA), the list of joined elements (SPOJENE) or the profile objects (OBJEKTY_PROFILU) gains an element, an extra empty slot appears ahead of it. The arrays end up about twice as long as they should be, with default-valued entries between the real ones. Anything that loops over them then meets elements that were never filled. Each array should hold exactly the entries that qualified, in order, and nothing else.

In all five places the code appends the same way: ReDim Preserve the array to an upper bound of Length - 1 + 1 + 1, then write to index Length - 1. An upper bound of Length + 1 gives a length of Length + 2, so every append adds two slots. Only the last is filled, and the one before it keeps the default value. This happens for DRAZKA when PREVEDENIE is 0 to 4, and for SPOJENE and OBJEKTY_PROFILU when the source element has JE_L or JE_K set. The comment above the DRAZKA loop says the result can be shorter than P, because other PREVEDENIE values add nothing. With this bug the array is longer than the number of qualifying inputs, which contradicts that comment.

The fix is to make the new upper bound Length - 1 + 1, which grows the array by exactly one before writing the last slot. An empty array grows to a single element, so the first append works too. I could switch these to List(Of T), but other appends in the code, such as KOTA and VYSTUP, use ReDim Preserve and Length - 1 + 1. Keeping that pattern makes the change small and matches the other appends. One behaviour stays the same on purpose: an element with both JE_L and JE_K set is still added twice, once for each flag.

Code that reads these arrays may have quietly worked around the blank entries, for example by skipping defaults or halving counts. That still needs a look, so a real element does not get dropped now that the blanks are gone. A test should check three things. DRAZKA's length should equal the number of P entries whose PREVEDENIE is in 0 to 4. SPOJENE and OBJEKTY_PROFILU should each hold one entry per JE_L flag plus one per JE_K flag, in input order. None of the three should contain a default-valued element.